Duplicating a harness splice makes the copy share its associated parts with the original splice, and those parts still belong to the original. Each duplicated splice needs its own associated parts, owned by the copy. That way edits, ownership lookups and naming on one splice do not leak into the other.

The copy constructor of HarnessSpliceData copies Style, WiringDiagramOriginId and ConnectedWiresIds, and it also assigns AssociatedParts by reference. The existing comment admits the result: the duplicate and the source hold the same list and the same part objects, and those parts still name the source splice as owner. The comment also says twist and wire parameters are rebuilt on duplication, which makes associated parts the odd one out. Anything that walks from a part to its owner, or edits the list on one splice, will therefore hit the wrong splice.

Copying the list alone would not help, because the parts inside would still point at the source. So I'll rebuild each part from the source's DataObject.AssociatedParts. Each new HarnessLayoutAssociatedPart gets a Layer2Id taken from the item's unique id, `this` as its owner, the item itself, and a designator built as the duplicate's Designator plus "_Associated" and a 1-based index.

I use the `!` on DataObject because I'm assuming the source always has its data object when it is duplicated. That assumption still needs a check. Designator also has to be set before this point in the constructor, and I need to confirm that. A test should duplicate a splice that has associated parts and check three things: the parts are distinct instances, each owner is the duplicate, and the count matches the source.